The older ConfirmController no longer builds against the current libraries. Translation documents now expose their rows through a differently named accessor. The language pair identifies languages by a different property. The project TM manager has moved and its batch add returns something other than a plain count. The batch container is now typed. TM entries expect core segments rather than grid segments. I want the controller to compile again in the legacy translation area and to behave exactly as before. It should still confirm the selected rows, add the eligible ones to the primary TM as one undoable step, report failures, and support cancelling.

Today the controller walks the selected rows with a const predicate and counts empty rows and rows carrying warnings. It opens a full undo copy, looks up the primary TM info for the document's target language, and begins a batch add. It then loops over the indexes. Each row that passes the predicate, has no warnings and is not skipped as identical to its source becomes a TMEntry built from source, target, preceding and following source, and is stored in entryBatchContainer together with its row index. Full batches are flushed through addBatchToTM, which returns an int. The undo copy is closed either in the generic catch or in finally, guarded by HasFullUndoCopy. Cancelling calls the base cancel and then CancelOperation on the TM manager.

Every one of those touch points has drifted. The document member is now DataAccessor, not Accessor. The target language exposes LangCode instead of ShortName. The batch container is generic and no longer takes a Type argument. The TM manager the controller needs is ProjectTMManager. Its BatchAddEntry returns an array, so addBatchToTM has to take its Length to keep the int contract. TMEntry now wants core segments, while the accessor hands back grid segments, so each of the four texts goes through RentaZo.Controls.GridSegmentConverter.ToCoreSegment.

I prefer a using alias that maps TranslationMemoryManager to ProjectTMManager over renaming every call. That leaves the body readable against its comments. The fully qualified call in handleCancel then has to drop its qualifier to go through the alias too, so it reaches the same manager.

I am moving the class into RentaZo.Translation.Legacy. The current RentaZo.Translation already has its own IConstRowPredicate, and the predicate this controller uses is the older kind that visits a TranslationRowData. Alongside this I am adding a Legacy IConstRowPredicate and a CallConstPredicateOnRow extension on CollectionAccessor. With those, the existing predicate calls compile unchanged. The alternative is porting the check to the current predicate, which would change what "confirmable" means, so I am not doing that here.

A few points need care. I still need to look at what the array from BatchAddEntry holds. If the old int was the number of failed entries, and the final message reports failures out of the total, then Length has to mean the same thing, or that message will be wrong. The preceding source of the first row and the following source of the last row may be empty or null. I have to confirm that ToCoreSegment tolerates that, as the old constructor did. The (TMEntry[]) cast on Objects is probably redundant with the generic container, but it is harmless. Nothing else in the flow moves. The row index stays beside each entry, the empty and warning counts are computed the same way, and the undo copy is still closed exactly once.

Other legacy pieces move with this. DynamicFilterForm goes into the same namespace, and the hit row code switches to the CoreStructures ITextPairProvider and LSCHit. A test should confirm a selection that mixes good, empty, warning and same-as-source rows. It should assert that only the good rows reach the primary TM of the target LangCode, with converted segments and their row indexes. It should also assert that the failure count matches what BatchAddEntry reports, that a single undo step is created and closed once even when an exception is thrown, and that cancel reaches ProjectTMManager.